The grayscale and pixellate filter methods take their two byte arrays as `buffer1` and `buffer2`. Nothing in the signature says which array is read and which is written. Anyone calling or editing these filters has to read the pointer code to tell. The parameter names should make each array's role obvious at a glance.

In `applygrayscalefilter`, `buffer1` is pinned as `f` and read starting at `f + offset`. `buffer2` is pinned as `t` and written through `pt`. `applypixellatefilter` pins them the same way, reading from `f` and writing through `t`, with `ti` starting at 0. So in both methods the first array is the input frame and the second is the output. I'm renaming them `source` and `dest` to match that role. I'm not reordering the parameters or changing the signatures in any other way.

This is a pure rename of positional parameters, so call sites compile unchanged and behaviour is identical. The only edits needed are the two signatures and the two `fixed` statements that pin the arrays. It's worth a quick check that no callers use named arguments like `buffer1:`, since those would break. I don't need a new test for this. The existing filter output should simply stay the same.